Two delete handlers, one on the users tab and one on the attached-projects tab, store the detail rows to delete in a throwaway variable named `x` and delete it on the next line. The name tells a reader nothing. Tidy these spots so the intent reads directly, with no change in behaviour.

Both handlers loop over `focusedATP.LinkProjects.ProjectItems`. For each item they build a list of `AttachedProjectsDetails` into a local `x` and pass it to `AuthProvider.UsedSession.Delete`. The users-tab handler filters that list to rows whose `LinkUser` equals `focusedATP.LinkUser`. The attached-projects handler takes every row. After the loop, both delete `focusedATP` itself and refresh their grid. The local serves no purpose and its name obscures what is being deleted, so I pass the expression straight to `Delete`. A helper extension elsewhere gets the same tidy-up, returning `list[index]` without the intermediate `row`.

Behaviour has to stay identical. I keep the `.ToList()`. Inlining leaves the point where the list is built unchanged, and it still receives a materialized list rather than a lazy query over the collection being modified. The user filter must stay exactly as it is. A test should confirm that deleting a user link removes only that user's detail rows, and that deleting a project link removes all of its detail rows.